The edit-jobs tests carry their own copy of test plumbing that the shared test code already provides. They build a temporary root and point XDG_CONFIG_HOME and XDG_DATA_HOME into it, write the CSV and its column file, open and tear down the main window, reach private fields through reflection, answer dialogs from Application.Idle, and fake right-clicks on grid cells. This duplication drifts from how other suites set up and clean up. These tests should use the shared session and UI helpers, with the same assertions and behaviour, so that setup and teardown are maintained in one place.

Today the constructor of EditJobsTests does all of its setup inline. It makes a GUID-named directory under the temp path and sets the two XDG variables to subfolders of it. It creates an ExecutionContext, writes fruit.csv and fruit.csv.columns, then creates, shows and points a Form_Main at the file. Dispose then disposes the form and deletes the directory. The class also defines three private helpers. Field<T> walks up the base types to read a non-public instance field. WhenShown<T> hooks Application.Idle and runs an answer callback on the first visible form of a type. Press invokes OnMouseDown with a right button at a cell's display rectangle, taking column then row.

The need is duplication, not a defect. Tests.Shared already exposes TestSession, Ui and DialogAnswer, which cover the same ground. Keeping a private copy here means any fix to isolation or teardown has to be made twice, and the two copies can drift. I'll have TestSession own the environment. MakeFile writes the two files, Open gives back the shown Form_Main, and Dispose cleans up. I still need to check that TestSession does everything the inline code did: the XDG redirection, the ExecutionContext construction, showing the form, and deleting the root on dispose. If any of these is missing, the tests would quietly start touching the real config.

Order matters in the constructor. The columns file has to exist before the CSV is opened, because the typed report (Text, Number, Decimal, Date, Boolean) is read from it on load. So MakeFile for "fruit.csv.columns" goes first. Then Open takes the path that MakeFile returns for "fruit.csv". That relies on MakeFile returning the full path, which I should confirm.

The helper swaps are mechanical, but one needs care. Field<T> becomes Ui.Field<T> with the same owner and name arguments. The grid lookup becomes Ui.Grid(MainView) rather than naming "dgReport" at the call site. WhenShown becomes DialogAnswer.For<T>, with the same lambda. Press(column, row) becomes Ui.Mouse(MainView, row, column, MouseButtons.Right). The argument order flips, so Press(2, 3) becomes Mouse(…, 3, 2, …) and Press(-1, 1) becomes Mouse(…, 1, -1, …). That reading comes from the old Press signature and I need to check it against Ui.Mouse. I also need to check that Ui.Mouse treats column -1 as the row header, the way GetCellDisplayRectangle did. The MakeRowHeader test depends on the pressed row being the one acted on. With System.IO no longer used, its using goes. System.Reflection and System.Linq stay for now, pending a look at whether PanelEditor and Pick still need them.

I'm not taking the alternative of keeping the local helpers and only moving the session setup. That would leave the Idle-based dialog answering duplicated, and that is the most fragile part. If the shared DialogAnswer differs, for example in how it picks the visible form or when it unhooks, I want one behaviour across suites. The class summary also drops the mention of Application.Idle, since that becomes a detail of the shared helper.

No new tests are needed. The existing facts are the check. Adding rows with a pending edit, the merge dialog where only Cancel closes it, make-row-header from the context menu and the row header, schema editing, split overflow and merge must all pass unchanged. The cases most likely to catch a mismatch are the two right-press cases and the Form_ColumnMerge cancel path, where bDoneEnabled must still read false. I'll also run the suite twice in a row to confirm that no state leaks between instances.